The test project has no shared way to pull the contents of an Il2Cpp enumerable into a managed list. Name collection lives on StageTreeTests, and other test classes reach into it for that. Upcoming curve tests need indexed access to the staged elements themselves, not only their names. A common place for both is wanted.

Today StageTreeTests defines an internal static Names helper. It takes an Il2CppSystem IEnumerable of StageItem subtypes, walks it with GetEnumerator and MoveNext, and collects each item's name. The attribute tests call it as StageTreeTests.Names, so one test class depends on another. The new curve tests need the items themselves, to index into staged.Elements("key"), and copying the enumerator loop again would be wasteful.

I will put a generic All<T> on the shared Make helper. It drains any Il2CppSystem IEnumerable<T> into a List<T>. Names then becomes All followed by ConvertAll to item.name, and it keeps the StageItem constraint. The method in StageTreeTests goes away, and every caller, in the tree tests and the attribute tests, switches to Make.Names. An empty enumerable should give an empty list, since tests use Assert.Empty on the result. The existing assertions on order and count should pass unchanged, which shows the move did not change behaviour.